The shared timing and UI libraries have new names for their enumeration members: message-window button sets, markup content modes, software-update types, update-window modes and wizard design modes. This application code still uses the old names, so it no longer builds against the current libraries. Each affected call site should use the member that now carries the intended meaning, so that the OPN prompt, the update check and its popup, and command-line project opening keep working. The goal is a clean build without silent changes in behaviour.

This file uses the old enum names in five places. The OPN programming prompt builds a MessageWindow with MessageButtons.CB_Custom and ContentMode.SimpleMarkup, then continues only when the result is Custom1. The software updater is set up with UpdateType.Check_And_Inform_User_Only, and Updater_UpdateAvailable opens the update window in ModeID.Reactive. The command-line path builds PartWizardEngineOptions with WizardDesignMode.New. None of these members exist any more. The other library consumers are moving to the same vocabulary: YesNo, OKCancel, Custom1Cancel, ContentMode.HTML, DialogPictureID.Info, and WizardDesignMode.NewDesign and Sample.

The mapping is not always a simple spelling change, so I am picking each new member by meaning and not by closeness of name. CB_Custom together with a single "Yes" caption becomes Custom1Cancel, and the existing Custom1 result check still works. For the markup mode I am using HTML, the mode the other dialogs use. But this prompt's text uses a <par> tag, so I still need to check how HTML mode renders it. New becomes NewDesign, the member the wizard status code uses for a blank baseline design. The updater is the riskiest part. Whatever the new UpdateType is called, the handler is attached after Start and relies on the 5-second first-check delay. So I need to confirm that URL_Redirect still raises UpdateAvailable, and that ShowSkipAndRemind is the right replacement for the old reactive popup.

Other files need the same treatment, and the compiler will point to any that are missed. For tests, I want to confirm three things: the OPN prompt shows Yes and Cancel and proceeds only on Yes; an available update still fires the handler and opens the window; and opening a project from the command line still creates a new-design wizard.